In the bomb popup, the movie-reward bonus (8 bombs instead of 7) goes to owners of the Super-level purchase. It should go to owners of the level-max purchase instead. The "BOMB + 8" label and the bombs actually granted must keep agreeing, so players get exactly what the popup promises.

Right now `PopupBombController` checks `GL_Prefs.GL_PurchaseLevelSuper` in two places. `SetPanelContents` uses it to choose the "BOMB + 8" text over the else-branch label. `FinishMovieHandler` uses it to raise `add_bomb` from 7 to 8. A comment already says these two must match. So the fix is to switch both checks to `GL_Prefs.GL_PurchaseLevelMax` together. If only one moves, the label promises 8 while 7 are paid, or the reverse. I'll also update the `FinishMovieHandler` comment, which still says "Super level". I could pull the condition into a shared helper, but two matching checks under an explicit comment are enough for this small a change. I still need to confirm that `GL_PurchaseLevelMax` exists on the prefs object and is loaded before the popup opens.

This has a side effect. Someone who owns only the Super purchase now sees the plain label and gets 7 bombs. Someone who owns both gets 8. A test should cover both cases: with `GL_PurchaseLevelMax` true, the label reads "BOMB + 8" and 8 bombs are added; with it false, the else label shows and 7 are added, whatever `GL_PurchaseLevelSuper` is set to.